The test helper that builds a family application works out the family's module name with its own copy of the enum-name logic already found in the filter-code tests. The two copies can drift apart. Both test classes should use one shared family-to-module mapping.

Right now `FamilyApplication` finds the module with a ternary. It uses "Use" for `CDRProductFamily.Use` and `family.ToString()` for every other family. From that it builds the moniker prefix `m` and the record name. `FilterCodeTests` holds a private `Module` that makes the same prefix the same way. So there are two copies, and both rely on the enum's names matching the module namespaces. That holds only as long as nobody renames or adds an enum member.

I am turning `FilterCodeTests.Module` into an `internal` switch that gives the prefix for each family explicitly, and falls back to Building. Here I call it and take the bare module name as `m.Split('.')[2]`. For "Welririx.CDR.Use." that gives "Use", so the record names such as "UseApplication" and the Planning status special case keep their current values. Any family the switch does not list now resolves to Building rather than its enum name. That is worth keeping in mind. A test should create a family application for each product family and check that its monikers resolve.